UI components quietly throw away any serialized reference (text, fill, content, renderer and similar) that does not sit under their own transform, so panels wired to parts elsewhere in the hierarchy stop updating with no warning. Outside references should be honoured. The unused focus and competition state in the panels should also go.

Right now every panel, bar, heart, tile and button checks in Awake whether some of its serialized parts are IsChildOf its own transform, and nulls the field when it is not. In this panel that applies to _favouritesText and _content, so MoveContent and SetValues lose their targets whenever a designer points them outside the panel. The panel base class has the same check in a protected virtual Awake, so I am dropping it there. That also means the overrides here and in the daily and story panels have to go, because base.Awake no longer exists. Components that fall back when a field is null, like the star image using GetComponentInChildren or RankDisplayButton building its own quad, will now keep an outside reference where before they replaced it.

Alongside this, _focused, _competition, Focused, CompetitionOn and the FocusLost overrides only record state. I am removing them, so any reader of those properties still needs a look. The base FocusLost probably does nothing, but I should confirm that. A test should assign an outside reference, run Awake, and check it survives. It should also check that ToggleCompetitionOn and ToggleCompetitionOff still move the content.